When the layout query for the user report form fails, the user sees the error message. Then the form throws a further exception: first while it builds the layout lookup, and again when it sets up the grid. A failed load should leave the lookup and grid empty, with no crash.

Both loading paths call m_StiUserReportDA.FindAllstiUserReport(reportKey) and then work on ds.Tables["stiUserReportDT"] right away. The first path inserts a "default design" row at position 0 of the lookup. The second binds the table to gridControl1, calls ForceInitialize, and hides columns by name, such as gridView1.Columns["ReportKey"]. When the query fails, the data-access layer probably shows its message and returns a DataSet without that table. The indexer then gives null, and the row insert or the column property access throws.

I could make the data-access method always return an empty, shaped table. That would change a shared method and hide the failure from other callers. A guard at each use is narrower: if the table is missing, return early, and the lookup and grid stay empty. Both call sites need the guard. A test should fake a DataSet with no stiUserReportDT, open the form, and assert that nothing throws and the grid has no data source.